When a sprite-sync component is enabled before its SpriteRenderer has a sprite, a sprite assigned afterwards never scales to fill its RectTransform. The sprite should cover the rect whether it is present at enable time or assigned later.

Today m_OriginalSpriteSize is cached when the component is enabled and refreshed in OnValidate. The sync routine returns early while the renderer has no sprite. If the component is enabled with no sprite, the cached size stays at Vector2.zero. When a sprite arrives later, the routine goes on and computes the scale against a zero original size, so the result is wrong, probably infinite or NaN. Because the runtime only reads the cached value, nothing ever fills it in.

The simplest fix is to take the size from the sprite inside the sync routine, right after the null checks, when the cached size is still zero. This keeps the documented behaviour: swapping sprites at runtime still keeps the old size. Recomputing the size on every frame would undo that. I'll update the field's doc comment to match. A test should add the component with no sprite, set a 4×4 rect, then assign a 200×100 sprite at 100 pixels per unit, run a frame, and expect localScale to be (4, 4, 1).